When a test game closes by itself, the virtual gamepad can be left with buttons held or the stick off centre. The next game run in the same harness then starts with that stale input and misbehaves. Each run should begin with the pad in a neutral state.

Harness runs a game with IsFixedTimeStep set to false and then returns from game.Run(). The VirtualPad is attached with SDL_JoystickAttachVirtual, using 6 axes and 15 buttons, and it keeps whatever Press or Stick last set. A test can press a button, and the game can then quit on its own before the test releases it. In that case the button stays down in SDL's virtual joystick, and the next game that reads the pad sees it as held.

I'm adding a Reset method to VirtualPad. It releases buttons 0 through 14 and centres the stick with Stick(0, 0). Harness calls it right after game.Run() returns, using pad?.Reset() so that runs with no pad still work. Clearing at this point covers every way a game can exit from game.Run() without throwing. Requiring each test to tidy up would miss the case where the game closes first. A test should press a button, let the game exit, and check that the next game starts with no buttons held and the stick centred.